When I click on a row in a perspective view, the picked 3D point does not match the spot under the mouse. It drifts along the row, more so toward the far end. Picking should land on the world point that actually projects under the cursor.

Right now the code projects the row's end points to the screen. FindClosestApproachSegment gives a fraction t along that screen segment, and the code applies the same t to _Row.StartCoords and _Row.EndCoords to get coords. The comment claims this is exact because perspective only changes spacing. That is the bug. Perspective foreshortening makes equal world steps unequal on screen, so a screen fraction is not a world fraction. An orthographic view hides the error.

I'll add a helper on the GL control, WorldFraction, so the view's own WorldToScreen is used. It does 30 steps of bisection over the world fraction u, projecting each trial point onto the screen segment and comparing its fraction with t. It assumes projection is monotone along the segment, which probably holds for visible segments. I chose bisection over inverting the projection analytically because it works the same whether the view is orthographic or perspective. When both end points project to the same spot (len2 == 0), t passes through unchanged. A test should check that a perspective click near the far end returns a world point that projects back onto the mouse.